The Google+ sign-in, the AccountKit sign-in and the Talsavik email sign-in each carry their own copy of the same two routines. One checks whether the stored Talsavik token still signs in. The other turns the backend's answer into credentials or an error and saves the token. Only the PlayerPrefs key differs between the copies. A fix made in one copy can easily miss the others. The three sign-ins should share one implementation and keep behaving exactly as they do today.

In this Google+ class, Status reads the token stored under "gplus.talsavikToken". If the value is empty it reports false. Otherwise it asks BaseAuthentication.TalsavikTokenStatus and maps credentials to true and an error to false. The HTTP callback for the code exchange turns an HTTP error into TalsavikCredentials.Error.HTTPError. On success it parses the data, stores the token under TOKEN_KEY and calls onSuccess. The AccountKit class and TalsavikAuthentication hold the same code under their own keys.

I will move both routines into TalsavikAuthentication as internal static methods that take the key as a parameter. Its public Status will call the keyed one, and its form submission will call the shared answer handler. A common base class would also work. These are static classes that only differ in a string, though, so a keyed helper is simpler. The URLs, the log line and the 30-second timeout stay as they are here. Each class keeps its own TOKEN_KEY, so tokens must not leak between providers. A test should check three things: an empty key gives false, a parse error reaches onError without saving anything, and a success stores the token under the caller's own key before onSuccess runs.